Many WinForms source files carry `using` directives for namespaces they never reference. These produce compiler and IDE warnings and pull in dependencies that aren't needed. Coupling between the UI assemblies and CL/BLL/DALC modules also looks wider than it really is. The stale imports should go, with behaviour unchanged.

This form file imports a long list of namespaces: cynevo.APIs, cynevo.code.CalendarExtended, cynevo.query.Cartable, cynevo.DataCached, cynevo.Authentication, and several CL.EntityClasses sub-namespaces such as Fanni, ax, axReport, IvReport, Global and Fourms. It also imports CL.GeneralEnums, CL.Enums.Forums and cynevo.Warehouse. Probably none of them are used by types in the file. I'll keep what the code actually relies on: the static imports of cynevoReport and cynevoControl, CL.Tables, cynevo.Setup.Entities, CL.EntityClasses with its Anbar and User sub-namespaces, cynevo.DataSet, Acc.ControlForm and GeneralFRM.AminControl.

I'm removing only unused directives, not adding global usings or fully qualifying names, so that each file's dependencies stay explicit. The same cleanup applies to the other forms and controls in the solution. The risks are extension methods and names that resolve only through a removed namespace, so I need to check every removed namespace for those. Ambiguity resolution could also shift when another import goes away. A clean build of the whole solution with no new errors, plus unchanged runtime behaviour, is the real test.